In the pan gesture handling, the local variable `pixels` holds the canvas's screen pixels per device-independent unit, but its name reads like a pixel count. Please rename it so that its meaning is clear when reading the pan offset math. Behaviour must stay exactly the same.

During a pan, the handler computes `screenInfo.Width / (float)screenCanvas.Width`. That is the ratio of screen pixels to the canvas's device-independent units. It multiplies the finger's `e.TotalX` and `e.TotalY` by that ratio, divides by `scale.Value`, and adds `xStart` and `yStart` before calling `UpdateImageProperties`. The comment above already speaks of the canvas's "pixels per unit". The variable, though, is just `pixels`, which suggests an absolute count. A reader checking the units of the expression has to stop and work it out. I'll rename it to `pixelsPerUnit` so the name matches the comment and shows the factor is a conversion ratio.

This is a pure rename of a local variable used only in these two statements. The arithmetic, the float cast and the argument order stay as they are, and nothing outside this block depends on the name. There is no behaviour to test. Existing pan behaviour should be unchanged, and a compile is enough to confirm it.